In RefreshNetworkEntities, the loop variable has exactly the same name as the InvNetworkEntity type, and the parameter is PascalCase. This makes the method hard to read and easy to misread. Locals and parameters there should follow normal camelCase naming and be clearly distinct from type names.

RefreshNetworkEntities clears treeNetworkBrowser and then walks the supplied list. It picks an image per entity by switching on the entity's Type. The parameter is called InvNetworkEntityList, and the foreach variable is called InvNetworkEntity, which is the same as its type. Right under it sits a declaration of netNetworkEntity typed as InvNetworkEntity. So one identifier means a type on one line and a variable on the next, and C# only resolves that through its same-name rule. A reader has to stop and work out which one is meant, and a later edit could quietly bind to the wrong one.

I'll rename the parameter to networkEntities and the loop variable to networkEntity, and update the XML param tag and the switch on Type to match. This is purely a rename, so behaviour stays the same. I still need to check the rest of the loop body for any other use of the old variable name. If one were missed, it would either fail to compile or, worse, be read as the type. This method is private, so any callers are in the same class, and only a call that names the argument would need to change.